In the explorer control, the favorites tree does not respond like the cookies tree. Double-clicking a favorite does nothing, and selecting one does not update the node the context menu acts on. Favorites should open on double-click and work with the context menu, just as cookies do.

At present tvCookies_DoubleClick and tvCookies_AfterSelect are wired only to tvCookies. AfterSelect stores e.Node in CurNode. The double-click handler uses CurNode.Tag and, when it is set, opens the file the node represents. tvFavorites has nothing wired to these events, so CurNode never reflects a favorites selection and double-clicks there are ignored. The logic itself does not care which tree raised the event, because it only reads CurNode and its Tag. The simplest fix is to add tvFavorites to the Handles clauses of both subs rather than duplicate them as separate favorites handlers.

One edge case: CurNode is shared between the two trees. A double-click in favorites before any favorites node has been selected would probably act on the last cookie node. That is likely acceptable, because a double-click normally selects the node first. Favorite nodes probably need Tag set to a file path when the tree is filled, and that still needs a look. A test should select and double-click a favorite, confirm it opens, and confirm the context menu targets it.